When the elevated helper process exits, the decider still treats it as running. It then tries to ping a pipe nobody listens on, instead of launching the helper again. The decider's own check for the helper's mutex should not keep that mutex alive, so that a helper which is gone gets relaunched.

The decider decides whether the helper is running by calling Mutex.OpenExisting on HelperApplicationMutex. This happens in two places. Each place drops the returned handle without disposing it. A named mutex lives as long as any handle to it is open, so the first successful check leaves our own process holding it. After the helper exits, the name still resolves. OpenExisting keeps succeeding, and we report the helper as running when it is gone. Callers then Ping a dead pipe and never relaunch.

The fix is to dispose the handle right after OpenExisting in both places, since all we test is whether the mutex exists. Keeping one handle cached instead would bring back the same stale state. The test class comment claims the decider keeps the mutex it opens, which will no longer be true, so that wording goes.

The new test takes the helper mutex itself, starts a host, and installs once. It then stops the host and releases the mutex, and installs again. It should pin down that the second call tries a launch, which fails here with 740, rather than hanging or pinging.